In the invoice cost-reversal code, the grouping key for each item/store pair exposes its members under the cryptic names `U` and `S`. Anyone reading the layer query, the account resolution or the consumed-pieces loop has to trace back to the grouping to learn that these mean the unit and the store. The key should use descriptive names so the code reads on its own. Behaviour must stay exactly the same.

Inside the per-group loop, `g.Key.U` and `g.Key.S` are used in several places. They bind the two `MySqlParameter` values for the cost-layer query. `U` also goes to `CostLayerRebuildService.ResolveItemAccounts`, and both are passed to `ConsumedPieces` before `TakeOut` reverses each piece. The names carry no meaning, and `S` in particular could be misread. From the parameter usage, and from the fact that `ConsumedPieces` takes a unit followed by a store, they are the unit id and the store id.

Renaming them to `UnitId` and `StoreId` is the direct fix. I'd rather not add local variables that unpack the key in each loop, because the key type itself stays unclear that way. The group key is probably an anonymous type or tuple built in a `GroupBy` earlier in this method, or possibly shared elsewhere. Its member names have to change there too, or this won't compile. I still need to look at every other reference to `.Key.U` and `.Key.S` on that grouping, including any other files that build the same key shape, so nothing is left half-renamed.

There are no edge cases in the logic. The values, types (`Int32` parameters), argument order and rounding all stay the same. A regression test should pin down that reversing an invoice still moves the same inventory and cost-of-sales amounts to the same accounts, and consumes the same layers per unit and store. If it compiles and that test passes, nothing shifted.